The Zkeycloak client factory currently accepts whatever certificate the Zkeycloak server presents, even when validation reports errors. Clients it builds should apply normal certificate validation and reject connections whose certificate check fails, for both realm and master-realm clients.

Right now the shared HttpClient's handler has a ServerCertificateCustomValidationCallback that returns true unconditionally. On top of that, both ZkeycloakSdkClient and ZkeycloakMasterSdkClient are built with disableCertificateValidation set to true. So any certificate is accepted, on two separate paths. Fixing only one of them is probably not enough, because I can't be sure the SDK clients rely solely on the handler I pass in. I'll make the callback return true only when the errors argument equals SslPolicyErrors.None, and pass false for disableCertificateValidation in both construction paths.

I'm keeping the callback rather than deleting it. Once it accepts only the no-error case, it behaves the same as the default check. The handler stays shared, and sslProtocols stays at None. One edge case: deployments that use self-signed or internally issued certificates will start failing until their trust store includes the issuer, and that is worth noting for operators. A test should confirm that both client types are created with validation turned on, and that a connection to an endpoint with an untrusted certificate fails.